The EBA template filler still logs through the old `Log` helper, imported from the model's own util namespace. The rest of the model, including the job and location code, is moving to the shared logging facility in the project-wide util namespace. This class needs to move with it. Otherwise it keeps depending on a logger the rest of the code no longer uses, and may stop building once that helper goes away. Placeholder filling must behave exactly as before. Its log lines should keep the same source tag and message text, including the literal `{ }` that hides the template body.

Today this class imports `Dalvaria.WasteOnBoard.Model.Util` and calls `Log.Info(LogSource, format, args)` in four places. One is `FillOrderDetail`, which only logs. The other three are the `FillPlaceholder` overloads, which log their arguments before doing the work. Those overloads replace the placeholder, substitute `nullText` when the value is null or whitespace, and optionally wrap `nullText` in `<b>` tags. The other model files are being switched to `Logger` from `Dalvaria.WasteOnBoard.Util`, so this file has to follow. If it doesn't, it is left depending on a logger the rest of the code has abandoned.

The approach is a straight replacement. I swap the using directive and change each `Log.Info` to `Logger.Info`, keeping the same `LogSource`, format strings and arguments. `Logger.Info` appears to take the same source, format and params shape. It is used that way in the job finder and location provider changes. So I don't need to restructure messages or add a local wrapper.

`Logger.Error` does reorder its parameters, putting the exception before the message. Nothing here logs errors, so that doesn't matter in this file. `Log.Status` maps to `Logger.Info` elsewhere, but this file only uses `Info`.

The one edge case is the doubled braces in the format strings. They only come out as a literal `{ }` if `Logger` formats through composite formatting the way the old helper probably did. I need to look at how `Logger.Info` builds the message before relying on that. Otherwise the log line changes, or formatting throws.

Other call sites of the old `Log` across the project still need to be migrated. Then I need to check whether the old util namespace can be dropped.

A test should pin down that `FillPlaceholder` still replaces placeholders, and still falls back to `nullText` for empty or whitespace values. It should also check that `nullText` becomes `<b>…</b>` when `shouldBold` is set, and that logging with the brace-escaped format does not throw.